The hit lock on the enemy animators gets cleared early. Every trigger that enters resets hits to 0 after 0.05 seconds, even a trigger that never took a hit. That can reopen the window while a hit (such as ImpulsePunch's longer wait) is still meant to block. Only the trigger that took the hit should end the lock.

OnTriggerEnter runs as a coroutine. Each coroutine ends by waiting 0.05 seconds and then setting hits = 0 with no condition. A second contact that arrives while hits is already set will find the lock closed and take no hit. It still runs its own timer and wipes hits when that timer ends. So a stray overlapping trigger can cut short the window that another coroutine opened, including the roughly 1.05 s window after ImpulsePunch. That lets a second hit or a second count through early.

My fix is to record hits when the coroutine starts and reset it only if the value has grown since then. In other words, only a coroutine that started before it was raised clears it. I prefer this to a per-trigger flag or a timestamp because it needs no new field and keeps the DeadZone and hit-type branches as they are.

The same unconditional reset is copied across the A18, Broly, Black, Freeza, Caulifla and other animators, so each needs the same edit, and the comments saying "any trigger clears" should be updated too.

A test should overlap an ImpulsePunch with a non-hitting trigger and check that hits stays set until the punch's own reset.